The text host does not show whether a sound played while the game was muted, and a button click that loads a scene goes unreported. Sounds played with the listener volume at 0 should print marked as muted, and a click that loads a scene should still print, so scripted sessions report what a player would hear.

Today PrintSounds walks Engine.AllObjects, looks up each AudioSource, and prints the entries of its played list beyond an index kept in _heard. The sound is only found through the objects alive when printing runs. When a click loads a scene, the source that played the click is probably gone or replaced by then, so the click never prints. Nothing records the listener's volume either, so a muted sound looks like any other. Patching the object walk would not fix this, because the source may no longer exist. So I want AudioSource to keep a queue of heard sounds, each with its clip, its source name and a muted flag taken when it plays, and PrintSounds to drain it through TakeHeard. That lets me delete _heard.

Repeats still fold into one line with a count, but only when clip, source and muted flag all match. Whether TakeHeard can ever return a null clip still needs a look, since the new print reads clip.name directly. The test should pin three things. Clicking MuteButton and then PlayButton each print the ButtonClick sound on SFXManager marked muted. PlayButton still lands in GameScene. After returning to FrontScene, UnmuteButton's click prints with no mark. World.Errors stays empty throughout.